On Mono off Windows, the app treats the kernel's version number as a Windows version, so the drop-shadow setting turns on wrongly. Windows-only version checks should only be true when actually running on Windows, so non-Windows platforms don't get Windows-specific behaviour.

Right now `_isWindowsVistaOrLater` already requires `Environment.OSVersion.Platform = PlatformID.Win32NT` before it looks at `Version.Major`. `_dropShadowEnabled` has no such guard. It only compares `Environment.OSVersion.Version.ToString()` against `New Version(5, 1, 0).ToString()`. Under Mono on another OS, `OSVersion.Version` reports the kernel's version, and that can easily pass the comparison, so drop shadows get switched on where this Windows-version test means nothing.

The smallest consistent fix is to give `_dropShadowEnabled` the same `Win32NT AndAlso` prefix that `_isWindowsVistaOrLater` has. I'll add a comment saying both flags describe Windows versions and are false off Windows. I'm leaving the string comparison alone, even though comparing version strings is odd, because changing it would go beyond this task. Other code that reads `_dropShadowEnabled` probably needs a look to confirm that false is handled correctly. A test would pin down that both flags are false when the platform isn't Win32NT.